The UI test suite has overlapping tests that build their objects by hand instead of reaching them as the program does. Each behaviour should be pinned once, by the test that goes through the real path, so the suite stays small and trustworthy.

This class currently holds a test that makes a ZPlaneSelectViewModel with a null layer and 5 planes. It sets ZIndex to 9 and expects 5, then sets it to 0 and expects 1. That checks the clamping, but through an object no user ever gets. Elsewhere I am folding the same kind of hand-built checks into the tests that exercise the real path. The metadata-tab check moves into the import test, which now writes an .ini beside the image. The UI-thread notification check moves into the processing-job test.

I drop the z-plane test here rather than keep a second, weaker copy. Before doing so, I need to confirm that keeping ZIndex between 1 and the plane count is still pinned somewhere that gets the selector from a real layer, probably in another test file. Both bounds, above the top plane and below the first, should be asserted there. The two assertions just before this one, about Tiff and TiledTiff format choice, stay as they are.